Toggling the inactive flag on these entities (the setter that writes ovInactive, and the template's IsInactive setter) should notify bound UI that the derived display properties changed. Today these notifications go through the change-tracking path. They should only tell listeners about the change, without touching the tracked state.

The bool setter wraps its write to ovInactive in a ReportPropertyChanging/ReportPropertyChanged pair for "ActiveStatus". ActiveStatus is a string derived from ovInactive, and it is probably not a mapped scalar property. The Report* pair probably belongs to the change-tracking path for mapped properties, so an unmapped name like this may be rejected or may confuse the tracker. The comment says the inner ovInactive setter already reports its own change, so tracking is covered there. The outer pair only needs to raise plain notifications for listeners, and OnPropertyChanging/OnPropertyChanged probably do exactly that.

I'll keep the 0/1 write and the ordering around it unchanged. I won't drop the outer notifications, because the UI needs to hear that ActiveStatus changed. The template entity's IsInactive setter has the same pattern around ctmInactive, so it gets the same fix. I should still check for any other Report* calls that use unmapped names. A test should set the flag both ways and check three things: no exception, the Changing and Changed events fire for "ActiveStatus", and the stored byte is 0 or 1.